Some names in the atelier UI code no longer say what they mean. SearchAfter's comment points at the color shelf's saved limit, yet other files borrow the constant as a 12-pixel layout gap. The cleanup routine named after the gallery actually tears down any page. Readers are misled, so names and comments should match their actual use.

SearchAfter is set to 12. Its comment ties it to ColorShelf.SavedLimit in rows of six, but the name suggests the point at which the gallery offers a search past a number of creations. The color popup placement, the tour card gap and the photo guide margin also borrow it as a plain 12-unit spacing. If anyone changes the search threshold, those layouts would shift without warning. I'll rewrite the comment to describe the gallery search. At those layout sites I'll put a literal 12 instead of borrowing a constant that means something else.

CleanupGallery runs on every rebuild with keepPreview only when the app stays on AppScreen.Gallery. It also runs in OnDestroy, so its job is page teardown in general. I'll rename it CleanupPage at the definition and at both call sites. The default for keepPreview stays false. Behaviour should be unchanged. A test should confirm the layouts still use 12 and that the rebuild keeps the gallery preview only when it moves from gallery to gallery.